In the factory that registers the deploy menu command, the local variables carry joke names ("hehe..."). These names say nothing about what the values are, and that makes the registration code harder to read and maintain. The names should describe the menu command ID and the menu item they hold.

The Create method in DeployFullCmd builds a CommandID from guidPS_WSSDeploy_PackageCmdSet and cmdidDeployCommand. It wraps that ID in a MenuCommand bound to command.Callback and registers it with menuCmdService.AddCommand. The logic is fine, but the locals are called heheCmdID and heheCmdItem, and the "hehe" prefix means nothing. I'll rename them to menuCommandId and menuItem so a reader can see at a glance which is the identifier and which is the registered item.

This is a rename of locals only. The constructor arguments, the callback, the AddCommand call and the returned command all stay the same, so behavior does not change. Because the names are local to the method, nothing outside it refers to them, and no other code needs to change. Other command classes may use the same naming pattern and would be worth a look for consistency, but I won't assume they do. No new test is needed. Building and checking that the deploy menu entry still fires its callback is enough.